The display-option data classes don't line up with how the engine stores things. Colours are held as `System.Drawing.Color`, but the font colour and the selected-seed colour in the same classes are plain `uint`, and the packed integer is what the underlying options carry. Sizes and thicknesses are unsigned even though the UI works with signed integers. The symbol colour array is never allocated on initialise, so a freshly created options object isn't usable as-is.

I want these option objects to carry colours and sizes in the same form the engine uses. They should also come out of initialisation fully populated. The view display settings and preference dialogs can then read and write them without special cases.

Right now the display-option classes mix representations. `T_DISP_GENERAL_GEOMDISP_CS` declares `RubberBandColor`, `SeedColor` and the four `Selected*Color` fields as `Color` and resets them to `Color.Empty`. Yet `SeedSelectedColor` sits next to them as a `uint` reset to 0, and `T_DISP_FONT_CS.FontColor` is already `uint`. The same split shows up in `NodeColor`, the two view background colours, and the report colours in the preference classes. `nFontSize`, `nLineThickness` and `nSeedSize` are `uint`. Every consumer has to know which convention each field follows, and anything crossing into the adapter has to turn `Color` into the engine's packed integer and back. That is probably where values go wrong or need ad hoc handling.

I'm making every colour field a `uint` and converting at the dialog boundary, not keeping `Color` and converting inside the adapter. A single packed form matches the fields that were already `uint`. The display settings dialog can then call `DBAdapter.ConvertColor` in each direction, both when loading the buttons' back colours and when storing them. Sizes become `int` to match `nDisplayMode`, which the display settings dialog clamps with `Math.Max`/`Math.Min` and binds to a control that works in `int`. Unsigned fields would force casts everywhere.

There is a semantic shift I need to keep in mind. `Color.Empty` could be read as "no colour set", but 0 as a packed colour is a real value, probably black. Any code that tested for `Color.Empty` needs a look, since it now has no sentinel. With signed sizes a negative value becomes representable, so inputs feeding `nLineThickness`, `nSeedSize` and `nFontSize` should be validated, as the tolerance page already does for its values. Separately, `Initialize` in the class that owns `SymbolColor` never allocated the array. I'll allocate three entries there so code indexing it after construction no longer meets a null.

Everything that assigned a `Color` to these fields needs updating: the new display settings and preference dialogs, and the preference report classes that get the same treatment. The marshalling code in the adapter has to agree on the integer layout, which still needs checking. Tests should do three things. Round-trip a few non-grey colours through `ConvertColor` in both directions, so channel order is pinned. Confirm a newly constructed options object has every colour at 0 and `SymbolColor` non-null with length 3. Check that reading options, showing them in the dialog and saving without edits leaves every colour and size unchanged.